When margins are set manually and legend boxes are auto-spaced, the plot area's top edge ignores the extra space reserved for top-anchored legend boxes. The graph then overlaps those legends. The top edge should follow the enlarged top margin, just as the bottom already does.

In the manual-margin branch, iMarginTop and iMarginBottom start from m_viewXY's stored margins. When m_bAutoSpaceLegendBoxes is set and rbjct exists, they are raised to the legend box requirements. The trouble is that fCurrMarginTop is copied from iMarginTop before that raise, so it keeps the user's raw value. The top of the graph and anything placed relative to fCurrMarginTop therefore ignore the legend space. iMarginBottom is used later and already picks up its raised value.

The fix is to take the fCurrMarginTop snapshot after the legend adjustment. I could instead raise fCurrMarginTop separately inside the if block, but moving the assignment keeps a single source of truth. It also covers the case where the flag is off or rbjct is null, because then the value is unchanged. The sibling WPF MVVM, bindable and WinForms layout code has the same ordering bug and needs the same fix. A test should set a small manual top margin with a taller top legend and check that the graph's top equals the legend-driven margin.